The file's using block lists several namespaces that nothing in the file references: exception handling, filter extensions, selection filtering and the data-class generator. They add noise and suggest dependencies that don't exist. Clean up the imports so only the namespaces the file uses remain.

The top of the file imports GarveDex.Utilities.ExceptionHandlingSK, GarveDex.Revit.Extentions.FilterExtentions, GarveDex.Revit.Extentions.Selection.Filtering and GarveDex.Revit.FramingExtensions4D.Classes.DataClasses.Generator alongside the namespaces the code relies on. These look like leftovers from earlier work. I want to drop just those four and leave the rest of the block, including GarveDex.Revit.Extentions, the Selection namespace and AppDomainUtils, in place. Doing it by hand rather than a blanket "remove unused usings" keeps the change narrow and easy to review.

The risk is extension methods. A using that looks unused can still bring an extension method into scope, so before removing FilterExtentions or Selection.Filtering I still need to confirm nothing in the file resolves through them. The project also has to compile cleanly afterward. No runtime behaviour changes, so a successful build is the real test.